When the server refuses an arena exchange because the player lacks prestige, or a purchase because they lack points, the game only shows a generic system tip. The player has to leave the arena and find the missing item on their own. The refusal should open the quick-buy tips window for the missing token, so the player can buy it and use it on the spot.

Today, when StateGame gets a reply whose head ends in "_error", it hides the loading screen and shows a system tip with the localized text for the code. That happens for every code. Only then is the event sent on through EventCenter. The existing test never reaches this path. It opens C_NotEnoughTips by hand and calls setItemId(1013), so it proves the window works but not that anything real ever opens it. The fix goes into the error branch. For codes 1012 and 1013, which the comment I put there names as not enough points and not enough prestige, I add the C_NotEnoughTips control and pass the code to setItemId on the M_NotEnoughTips model. Every other code keeps the system tip. Reusing the error code as the item id matches how the old test already drives the window with 1013. I leave the EventCenter send in place, so listeners probably still get the error as before.

The test should take the real path. I log in with the server's level answer edited from "12" to "20", so the arena exchange tab is usable. Then I open the arena and confirm the exchange for Guan Yu, which should bring up V_NotEnoughTips with the 100 prestige token at a cost of 30 gold. The test then buys and uses the token and checks that no "Exception" line ever appears in the logs.